UI tests that need a signed-in user each have to repeat the full first-start sign-in and disclaimer steps. We want one reusable way to reach the home page as a signed-in user, so tests stay short and a change to the sign-in flow needs fixing in one place.

The test base class already has a way to start the app (Phone.Start(Home)), a StartFirstTime helper, and See, which waits for text and fails with a dump of Phone.Screen(). It has nothing that carries a fresh install through sign-in. So every test that needs to begin on the home page probably has to tap the "<EEBA>" control, type a username and password, tap "Sign In", wait for "Acknowledge" and tap it. That is repeated and easy to get out of step. The "<EEBA>" label is unclear to me, but it is the control that opens sign-in, so I'll use it as it is.

I'll add a protected SignIn helper to the base class. It takes user and password parameters, with defaults "alice" and "valve-123", so tests can check other accounts without a second helper. It waits with See before tapping Acknowledge, so a slow screen gives a clear failure message instead of a missed tap. It ends by confirming "Show Downloaded", so every caller can rely on landing on the home page. Nothing else has to change. Existing tests can move to the helper later, and a test should check that SignIn really ends on the home page.